Serializing a description value of the well-known Array type goes wrong. The value is treated as a boolean, so an actual array throws InvalidCastException. Array values should come out as their items separated by spaces, the way collection values already do.

In the switch over TypeDescriptionWellKnownType, the Array case is a copy of the Boolean case: it casts val.Value to bool and returns "true" or "false". Any real array value therefore throws InvalidCastException, and the existing comment even says so. The nearby collection handling, such as the brushes case whose comment says the colors are joined with spaces, suggests the expected string form: items separated by single spaces.

I'll cast val.Value to the non-generic IEnumerable, call Cast<object>() on it and pass the result to string.Join with a space. That needs a using for System.Linq. This takes arrays of any element type without special-casing them, though each element is printed with its own ToString rather than the per-type formatting used elsewhere in this method. A null value would still throw, so that needs a look. An empty array gives an empty string. A test should feed an int array and a string array and expect the space-joined output, and should check that an empty array yields "".